The data-display control has misspelled internal names that make the code harder to read and search. The two stored preferred-height fields for the tables are spelled "Prefered", and the helper that shows the first table's caption is called "…DVG1" while the grid, its caption label and the sizing methods all use "DGV1". Anyone grepping for "DGV1" or "Preferred" misses these. I'd like the spelling fixed and made consistent throughout this file, with no change to how the tables are sized, placed or captioned.

The control keeps two integer fields, m_nPreferedDGV1Height and m_nPreferedDGV2Height, that remember the height each table would need without a vertical scroll bar. SetDGV1ToMaxPossibleHeight and SetDGV2ToMaxPossibleHeightLocation write them when a height is requested. The horizontal scroll bar handler raises or lowers them by hsb.Height depending on whether the bar belongs to dataGridView1 or dataGridView2. The panel resize handler passes them back in so the tables can be re-fitted without rebuilding rows. There is also ShowLabelCaptionDVG1, which moves the first table down under its caption, and the various fill routines (HST, TIM, CON, LFS, LFST, LFT, WPV, WPH and one more) call it right after setting labelCaptionDGV1.Text.

Nothing here is broken at runtime. The trouble is that the names do not match. "Prefered" is misspelled, and comments elsewhere in this file already say "preferred height". "DVG1" transposes the letters used everywhere else: dataGridView1, labelCaptionDGV1, SetDGV1ToMaxPossibleHeight. A search for DGV1 therefore never finds the caption helper, and a search for "Preferred" never finds the fields it is reading about.

I am doing a plain rename: m_nPreferredDGV1Height, m_nPreferredDGV2Height and ShowLabelCaptionDGV1. Every read, write and compound assignment changes in step, including the += and -= in the scroll bar handler and the arguments in the resize handler. I could add correctly spelled aliases and keep the old names, or wrap the fields in properties. The fields are not marked public and the method has no access modifier, so in C# they default to private and only this class can reach them. A shim would only add a second name to keep in sync, so a direct rename is cleaner. The "//method" banner comment above the helper gets the corrected name as well, so the marker stays greppable. The other comments I leave alone to keep the change narrow.

Because these members are private, the real risk is a reference I miss. If the class is partial, a designer or other partial file could refer to them, and that still needs a look. The compiler will flag any leftover m_nPrefered… or ShowLabelCaptionDVG1 as an unknown identifier, so a missed spot cannot slip through silently. The only thing that would break quietly is lookup by string, such as reflection or an event wired by name. That is unlikely for these members, but a project-wide text search for the old spellings settles it.

Behaviour must stay identical, and the ordering in particular. The sizing methods still store the requested height before changing ScrollBars. That lets the scroll bar handler adjust the value the method is about to apply, and the method re-applies it and clears m_fHScrollBarHasModifiedHeight. The resize handler still re-fits table 1 before table 2, because table 2 is placed below table 1's new bottom edge. A rename touches none of this, but I will read the edited spots once to make sure I have not swapped a DGV1 and a DGV2 reference by accident.

For verification, a clean build is the main check. Beyond that, a test or manual run should confirm three things. A dataset whose columns force a horizontal scroll bar still shows the table without an unneeded vertical bar. Resizing the panel re-fits both tables to their last requested heights. The caption label appears above table 1 and repeated fills do not shift the table further down. Each of these exercises one renamed member, so a wrong substitution would show up there.